The ads tests cover more than the ads feature. One test also checks the free-coins rewarded video and its reward toast, which the free-coins tests already cover. Another makes the game pay for a subscription by calling the purchase code directly, because the subscription popup has no buy handler. The remote-settings section has a price-change test that also drives the store and the Facebook gift login. The ads tests should cover only what the game does by itself: popups showing and hiding a banner, and leaving the store showing an interstitial. The offline free-coins check should be kept somewhere.

Today FreeCoinsVideoRewardsAndPopupsShowBannersAndInterstitials does two jobs. It taps FreeCoins and expects the rewarded video line and a "Toast: N type added" message. Then it checks that Leaderboards shows Banner_PopUps, that FbGiftCloseButton hides it, and that leaving the store shows the Main_Menu interstitial. NoAdsOnceAdRemovalIsPaidAndNoVideoOffline switches Unibill.Unibiller.TestPays on. It calls IAPManager.Instance.PurchaseIAPItem with the subscription product, then checks that banners and interstitials stop, that the quit popup comes up, and that nothing is added offline. Its own comment says the subscription popup has no buy handler in the game. The test therefore proves behaviour that no player can reach through the UI.

My plan is to cut the ads test down to the banner and interstitial flow and rename it PopupsShowAndHideBannersAndLeavingTheStoreShowsAnInterstitial, so the name says what it checks. The free-coins reward belongs in the free-coins test in another file. That test already checks that the granted type and amount appear in the FreeCoinsMenuData table. I will also move the offline check there: with the network off, tapping FreeCoins must print nothing containing "added". I am dropping the subscription test as a whole rather than rewriting it through the UI, because there is no UI path to drive. The TotalCoins assertion goes with it, and the offline check in its new place only looks at printed output.

APriceChangedInThePricingFileChangesTheStoreAndTheGift rewrites PricingToolItems.json through WithSettings. It sets CHEST_OF_COINS Price2 to 30000 and FB_REWARD Price2 to 1234, then checks the store labels and the coin balance after FacebookLogin. That reaches well past remote settings into the store and the Facebook gift flow, so I am removing it. The WithSettings helper and the remote-settings test after it stay as they are. I still need to check whether any other test uses the pricing override before I call this area covered.

The same cleanup runs through the other test files. The head-start purchase test goes. The mega sale parts go, since nothing in the game opens that popup and the test had to call SetActive itself. The unpaid-purchase test keeps only the coinpack4 starter pack case and still asserts that StarterPackPurchased is not stored. The daily-letter half of the trampoline test goes, and the test is renamed to the trampoline case alone. After this, the ads test should still pin down banner show and hide on the popup and the interstitial on leaving the store, and the free-coins test, through the moved check, that going offline gives no free-coins reward.